Routes saved as an NMEA coordinate list come back with their leg types swapped when loaded again: great circle legs load as rhumb line legs, and rhumb line legs load as great circle legs. Saving and reopening a route should keep every leg's type. Otherwise a plan quietly changes its track geometry and distances just from being stored.

Right now the writer sets its flag when a waypoint has a leg that is not GreatCircle. It then puts the marker string (resource 74469) in the last field of the name sentence for those rhumb legs and leaves the field empty for everything else. The reader side works the other way. RouteFileReader turns that marker into LegKind.Rhumb, and RouteMapper.MapWayPoint makes a great circle leg out of Rhumb (value 1). So the marker really means great circle, and the writer has its meaning backwards. I could change the reader or the mapper so the marker means rhumb instead. But other formats depend on the same mapping: the LegKind aliases now set GreatCircle to Rhumb, and the mass-units writer is being brought into line with the mapper too. Changing the shared mapping would break those formats. So I fix this writer: it writes the marker only when the leg exists and GreatCircle is true.

A waypoint with no Leg, normally the last one, gets no marker and reads back as a rhumb line leg. That leg probably has no effect, but it is worth checking. The class summary and the inline comment also need to say that the marker means great circle. A test should write a route that mixes both leg types, read it back through RouteFileReader and RouteMapper, and assert that each leg's GreatCircle flag survives, including a waypoint whose Leg is null.